The startup check for the language file editor looks for "Localization.txt" and "Localization - Quest.txt" by spelling the names out inline. Those names should come from the same shared definition the rest of the tool uses, so the check cannot drift from where the files are actually read.

Right now the directory check calls dir.GetFiles with the literal strings "Localization.txt" and "Localization - Quest.txt". If either returns no match, it shows a message, disables buttFormLocal and returns false. Any other code that opens these files probably names them separately. If one spot is renamed and the other is not, the editor could be enabled when its file is missing, or disabled when the file is present. I will point the two GetFiles calls at GlobalInfo.FNLocal1 and GlobalInfo.FNLocal2 so one definition governs both. Before relying on them, I need to confirm those members hold exactly these names, including the spaces and hyphen in the quest file name.

The MessageBox texts still spell the names out literally. I am leaving them as they are for now, but they will go stale if the constants ever change. That is worth a follow-up so the messages are built from the same values. The control flow stays the same: the first missing file reports, disables the button and returns false. A test should cover a directory without the first file, a directory without the second, and one with both. It should check that buttFormLocal ends up disabled with false returned in the first two cases, and that the third case gets past both checks.